PolicyManager is hard to read and maintain because its backing fields and parameters have names that say nothing about what they hold. The auto-download flag is stored in a field called m_data, the download mode in m_title, and the policy group collection in m_cookies. ShouldAllow takes five strings named leller, foobar, bank, khj and azerty. Anyone reading the allow/deny logic has to work out which argument is the URL, host, path and so on. Please give these meaningful names. Behaviour must stay exactly the same, and the public property and method signatures apart from parameter names must not change.

PolicyManager exposes three properties. IsAutoDownloadEnabled is stored in m_data, AutoDownloadMode in m_title, and PolicyGroups in m_cookies. The last is an ObservableCollection<PolicyGroup> that is created lazily on first read and hooked up for change notifications. ShouldAllow takes five string arguments and passes them unchanged to PolicyGroup.HasMatch, first for enabled exclude groups and then for enabled non-exclude groups. The field names have no connection to their contents: a bool called "data", a ProxyMode called "title", and policy groups called "cookies". The parameter names leller, foobar, bank, khj and azerty are just as opaque. It is unclear why they ended up like this, but the result is that nobody can check the matching logic without cross-referencing HasMatch.

The fix is a pure rename. The fields become _isAutoDownloadEnabled, _autoDownloadMode and _policyGroups, following the common underscore-camelCase convention for private fields. The ShouldAllow parameters become url, host, path, protocol and contentType. I am inferring that order from how the arguments are forwarded. I need to confirm it against HasMatch's own parameter list and against the call sites before committing to it. If the order there differs, the new names would be actively misleading, which is worse than the current meaningless ones. I also considered converting the simple properties to auto-properties. I'm not doing that, because the setters do an equality check before raising PropertyChanged, and keeping the explicit backing field keeps that shape clear.

While I'm in the file, there are two small cleanups. The method that fills in defaults when PolicyGroups is null or empty, and ResetToDefaults, both assign CreateDefaultPolicyGroups() to a local and then to PolicyGroups. I'll assign directly. This still goes through the setter, so the old collection and its groups are still unhooked and the new ones hooked. The observable behaviour is identical.

There are edge cases in the rename itself. PolicyGroups' getter uses ??= against the field. The setter reads the field in two places, once to unhook and once to rehook. Every occurrence must be switched consistently, or the lazy collection and the hooked collection could diverge. The nameof(IsAutoDownloadEnabled) and nameof(AutoDownloadMode) arguments refer to the properties, not the fields, so the PropertyChanged names stay the same. Bindings and listeners are unaffected.

Field names are private, so nothing outside the class should break. Parameter names are public API, though. Any caller using named arguments such as leller: would stop compiling. I need to search the project for named-argument calls to ShouldAllow and for anything that reaches these fields by reflection or serializes them by name. A persisted settings format keyed on field names would be the main risk. If nothing turns up, no other code changes.

Since behaviour should not move, the tests should pin down what already holds. With IsAutoDownloadEnabled false, ShouldAllow returns false. An enabled exclude group that matches denies the request even when an include group later in the list also matches. A disabled group is skipped. Reading PolicyGroups on a fresh instance returns a non-null collection whose add and remove events reach the manager. ResetToDefaults replaces the collection, and changes to groups in the old collection no longer raise events. A test that passes distinct values for each of the five ShouldAllow arguments and checks which one HasMatch sees would confirm the new names match the real order.